The workspace name input dialog carries needless clutter. SetMessageOperation copies its parameter into a local before switching on it, and Dispose casts components and workspaceNameInputPane to IDisposable before disposing them. This should read cleanly with no change in behaviour, matching the similar tidy-up in the other Profile classes.

SetMessageOperation copies the WorkspaceOperationType argument into opeTy and then switches on that copy. The copy adds nothing, because ty is never reassigned. Dispose calls Dispose through explicit IDisposable casts on components and on workspaceNameInputPane. Both are probably types that already expose a public Dispose, since components is normally an IContainer and the pane is a control, so the casts are noise. I'll switch on ty directly and call Dispose on each field without the casts. I'll keep the null check on components and leave the pane dispose unconditional, as it is now. I'm not adding null handling for the pane, because that would change behaviour.

The same cleanups are going into the sibling Profile files: the unused exception variables, the redundant locals and the (object) cast in a base call. That keeps the package consistent. If the pane's type implemented IDisposable only explicitly, removing the cast would fail to compile, so the build will confirm it. No behaviour changes here. Any test would only check that the dialog text and caption for each operation type stay as they are now.